Exporting all settings to XML only encodes the eRacuni password. The MER password, the eRacuni certificate password and the eRacuni API key are handled like any other string. They should be stored encoded the same way and still come back intact on import.

When SpremiSettingsSVE writes properties as XML attributes, the System.String case has one special branch. It applies only when the property name is eRacuniPass. In that case it reads bOpcijeTvrtka.eRacuniPass directly and, if the value is non-empty, runs it through Encoder.EnigmaEncrypt. Every other string, including MerTpp_Password, eRacuniCertifikatePass and eRacuniApiKey, falls through to the Else branch. Because the branch is tied to one hard-coded property on one specific object, it does not extend to the other credentials.

I'll change the check to a list of those four names and read each value through _property.GetValue on classObject, so one branch covers all of them. The import side probably has a matching special case for eRacuniPass only. It needs a look and the same widening, or the other three values will load back still encoded. The test should set all four fields plus IBAN, save, replace tvrtka and operater with fresh instances, reload, and assert that every value round-trips exactly, including values with spaces and hyphens.